A binary log file written with an index size of 1 should be readable later by a fresh `BinaryFileTarget` opened on the same path with default settings. That fresh target should return the right entries by position. Until this works, logs written with an unusual index size cannot be trusted to read back after the writer closes.

The round-trip test only covers one `BinaryFileTarget`, on log.bin with `IndexSize = 4`. That target is paged through while it is still the open writer. Nothing checks two things. First, whether a file written with the smallest index size, 1, works, where probably every entry gets its own index slot. Second, whether a different instance can read the file after `Log.CloseAllConnections()`. If the reader relies on in-memory state from writing, or assumes its own index size matches the file's, reopening would go wrong. The reader in this test gets the default `IndexSize`, so it must still work out the layout. The reading code probably needs a look to confirm where that layout comes from.

I'm adding a second target on single.bin with `IndexSize = 1` next to the existing ones, so it receives the same entries. After everything is closed, I open a new `BinaryFileTarget` on that path and call `GetLogEntries(10, 1)`. The test should require that the first result's message is "entry 9". That fixes both the lookup by position and the content. Then I close the reopened target so the file handle does not leak into later tests.